The helpers that turn a criterion text into a boolean or a number have names that say nothing about what they do. `StaticHolder97` is opaque, and `TextNormalizer` suggests string cleanup when it really yields a double that gets compared against stored doubles. We want both helpers to carry names that describe their conversion, used consistently at every call site, so the query-building code reads correctly and is less easy to misuse.

Right now this query builder reads the presence flag through `StaticHolder97.Invoke` on one criterion. It goes through `TextNormalizer.Invoke` in two places. The `numericCriterion` lambda passes that result to `ValueToString` before appending it to the SQL. The `criterionEquals` lambda compares it with `==` against `BlobReader.ReadDouble(valueId)`. That comparison only makes sense if `TextNormalizer` returns a double, so "normalizer" misdescribes it. `StaticHolder97` says nothing at all, even though its result is assigned to `blnPresence`. I'm renaming the two types to `TextToBoolean` and `TextToDouble`. That fits the existing `ValueToString` and `TextTrimmer`.

Changing only the name keeps behavior identical. I'm deliberately not adding wrappers or aliases, which would leave two names for one thing. Each type is used through several members: `Invoke`, `ToBoolean` and `IsSet` on the boolean one, `Invoke` and `Normalize` on the numeric one. So every referencing file must move in step, including ones with the `Core.`-qualified form. A rebuild that turns up no remaining references to the old names is the real check. A test could still confirm that the generated query text and the `criterionEquals` results stay unchanged for a sample criteria string.